In the content browser's My Content view, switching folders quickly can leave the wrong folder's items on screen. A slower earlier load finishes last and overwrites the newer selection. The busy indicator can also stay on after the selection is cleared. Only the most recently selected folder's content should appear.

When the selected folder changes, the method sets Items to null, returns early if _selectedFolder is null, and otherwise sets IsBusy, awaits _selectedFolder.GetItemsAsync(), then clears IsBusy and calls SetFolderContent. Nothing ties the awaited result to the selection that started it. If the user picks folder A and then folder B, and A's request finishes after B's, A's items overwrite B's. There is a second problem. If the selection becomes null while a load is pending, the early return never resets IsBusy, so the spinner stays until that stale load completes and shows its content.

I'll keep a counter field. Each call increments it and captures the value, and after the await a result is dropped if a newer call has started. This is lighter than threading a CancellationToken through GetItemsAsync, whose signature I'd have to look at. Because the stale result is dropped before IsBusy is cleared, the newest call alone owns the busy state. The null branch now clears IsBusy explicitly, and since it also increments the counter, it invalidates any pending load. A test should complete two loads out of order and check that only the second folder's items appear and that IsBusy ends false. It should also check that clearing the selection mid-load leaves Items null and IsBusy false.